When an inventory attribute has a unit, its combined display value shows the unit's ID instead of its readable name. For example, a number appears next to the value rather than the unit name. Users should see the value followed by the unit name, and the plain value when no name exists.

The InventoryAttributeDetailViewModel constructor that takes a unit string builds AttributeValueWithUnit. It checks that UnitName is not null or whitespace, but then appends UnitId after the value. So the guard and the appended text disagree, and the screen ends up showing an identifier where a readable unit label belongs. The comment above the line even describes the mismatch. The fix is to append UnitName, the same property the condition already checks. That keeps the existing fallback: when UnitName is blank, the plain AttributeValue is shown. I also need to update the comment so it describes the corrected behaviour.

I could switch to the `unit` parameter instead, but the constructor currently ignores it. Changing that would be a wider change in meaning, and I'd first need to check what callers pass in. A test should build the view model with a non-blank UnitName and assert that the result is the value, a single space, and the name. A second test should assert that a blank or whitespace UnitName yields just the value.